Saving or loading a CMatrix leaves the file open whenever serialization or deserialization throws, because the stream is only closed on the success path. The file stays locked until the stream is finalized, which can make an immediate retry or a later save fail. The stream should be released whether the operation succeeds or fails.

Right now the save method opens a FileStream with FileMode.Create, serializes `this` with a BinaryFormatter, and then calls fs.Close(). The load method opens with FileMode.Open, sets a CMatrixBinder that accepts only CMatrix and int[], deserializes, and then closes. Both calls to Close come after the throwing call. So a SerializationException, for example from the binder rejecting a type, or any other exception skips the Close and leaves the handle open. The fix is to wrap each stream in a using block, so that Dispose runs on every exit path. The catch clauses and what they do can stay as they are.

The companion undo/redo classes fix the same problem with a null-checked finally, because there fs is declared outside the try. Here fs is local to the try, so using is the simpler choice and needs no null check. If the constructor itself throws, there is nothing to dispose, and that case is fine. A test should make Deserialize fail, for instance with a file containing a type the binder rejects, and then check that the same file can be opened or overwritten right away.